Posts sometimes show tag names missing or blank. The app loads the site's tag list in order to turn each post's tag ids into readable names. Sites with more tags than one default page holds get an incomplete list. Posts should show all their tag names whenever the site has a reasonable number of tags.

In the post service, two places fetch the tag list from ServiceEndpointUrls.GetTagList with no parameters. The results fill non-persisted display properties by looking up each tag id a post carries. The server pages these results and returns a default page size, probably smaller than many real sites need. Any tag beyond that first page never gets a name, so the post's tag label comes up short. The fix is to ask for a larger page by setting per_page to 100 through SetParam, which the URL builder already supports. The plans-and-guides service uses that same pattern.

Paging through every page would be complete, but it means more requests and more logic. A single per_page of 100 covers the expected scale, though sites with more than 100 tags would still miss names. Both call sites need the same edit. A test should create a site with more tags than the default page and check that a post using a late tag shows its name.